The cmdlet base class carries redundant aliases: a second name for the master password and three thin wrappers around WriteOutput. Cmdlets use them inconsistently, which makes output paths harder to follow. Use one name for the password and one output method throughout, with behavior unchanged.

Right now the base class exposes m_MasterPassword as a protected property that just returns _masterPassword; its doc comment says it exists "under the name the auth client cmdlets use." It also has Output(object), OutputRaw(bool) and a public WriteSimpleObject(object), and each of them only forwards to WriteOutput. None of these adds any behavior, so every call site can use WriteOutput or _masterPassword directly and output stays the same. I am deleting the aliases rather than keeping them as marked-obsolete shims. Three of them are protected and so internal to the cmdlets, so keeping them would only preserve the inconsistency.

Deleting them means every caller must move over. That covers the auth settings cmdlet (m_MasterPassword and WriteSimpleObject), the version cmdlet, the profile and VPN settings cmdlets that used Output, and the master-password-set check that used OutputRaw, where I also simplify the redundant ternary to the bare comparison. Header comments that name Output or OutputRaw need updating too. Any remaining caller will simply fail to compile, so the build is the main check. WriteSimpleObject was public, so I should still check that nothing outside the cmdlet classes calls it. A test should confirm that each affected cmdlet still emits the same object, including the plain boolean.